After an import, export or desktop update that starts the application or opens the plan itself, those COM objects are released but the object still holds references to them. A later call can then pick up a dead application or project and fail. The first operation also leaves its exporting state set if it ends early. Each call should leave the object ready for the next one, while an application or project supplied by the caller stays untouched.

Every operation in this class follows the same pattern. It notes whether it started the application (isNew) or opened the project (openedByMe), and its finally block releases only what that call obtained. The fields mActiveProject and mApplication keep pointing at the released runtime-callable wrappers. A later call that checks those fields for null will take them as live and try to use them, which probably throws an invalid-COM-object error instead of starting fresh. In the first method, mIsExporting is also never reset in finally, so after an exception or an early return the object probably still thinks an export is running.

I'll clear each field right after releasing it, inside the same conditional. That way a caller-supplied application or project is neither released nor nulled. A helper that releases and nulls through a ref parameter would be tidier, but that means changing the shared ComObject utility, so I'll keep the change inline. The same bug sits in sibling classes for the other MSProject entry points and in the MindManager code, where mActiveDocument and mApplication need the same treatment. Tests should check three things. Two back-to-back calls where the first one launches the application should both work. An application supplied beforehand should still be set after the call. mIsExporting should be false after an export that throws.